The schema diagram writer passes already-interpolated strings through String.Format. That re-reads the finished text as a format string, so any literal brace in it, for example in a linked document's HTML file name, is either rejected with a FormatException or quietly altered. The same area also carries an empty collection initializer that does nothing. I want the diagram and attribute-table code to build its HTML text directly, with no second formatting pass. Ordinary names must produce exactly the same markup as today, and names containing braces must be written through unchanged instead of failing.

In the diagram-writing routine, htmlName is built in four ways: a local anchor link when the element has children, the bare Name when it has none, and two link forms for ref targets that point either at the other document's HtmlFileName plus "#Diagram" or at "#" plus _refTarget. Each form is an interpolated string, and each is then handed to String.Format as its format argument. The span line written to swOut does the same. Because nothing extra is passed, String.Format only parses the already-built text again. A lone "{" or "}" coming from Name, _refTarget or HtmlFileName throws, and a doubled brace collapses to a single one. XSD names probably cannot contain braces, but file names can. The extra pass is also wasted work.

The simplest fix is to assign the interpolated strings directly and write the span string straight to swOut.WriteLine. For the childless case, the interpolation "{Name}" is just Name, so I assign Name itself. I am not escaping braces or switching to composite formatting, because nothing here needs placeholders, and interpolation already produces the final text. The collapsed/sole class logic, the non-short-circuit "|", and the ul line stay as they are, so the shrinkable/expandable and active/nested output does not change. Separately, in the attribute-table code, new List<XSDParsedAttribute>() { } becomes a plain constructor call. That produces the same empty list, and only the Attribute name column is still written.

For tests, I want one pinning down that normal element names, ref links within one document, and ref links across documents produce byte-identical HTML to today. I also want one where a referenced document's HtmlFileName contains a brace, checking that the link keeps the brace and nothing throws. I should still check the rest of the file for other String.Format calls wrapped around interpolated strings.